In the rules engine dev tool, rules that use the persistence functions, such as GetNumberProperty, fail because the dev tool's processing context throws a "not implemented" error for its provider. They should instead get the same fixed test placeholders that mock contexts already return, so the rules can be exercised locally.

Right now GetNumberProperty catches only MockEnvironmentException and turns it into a fixed placeholder. Its comment says the private helpers raise that exception only when the context is a MockProcessingContext. The dev tool's context overrides a provider property whose getter throws NotImplementedException. That exception is not caught, so it reaches the rule engine and the rule fails.

I am choosing not to widen the catch to NotImplementedException. That would also swallow real missing implementations in production contexts. The better fix is to have the dev tool's getter throw MockEnvironmentException, which means the dev tool has to import the Functions namespace. The comment in GetNumberProperty then needs to name this second source of the exception. Argument-count errors still have to propagate. A test should check that GetNumberProperty run under the dev tool's context returns the placeholder and not an exception. The other persistence functions probably deserve the same check.